Sharing and printing in the teaching menu both misbehave. If a share fails (a network error, an empty Share folder, or any exception), the loading icon can stay on screen, and the Share button stops responding until the app is restarted. Sharing more than once can also run the completion work several times. Printing draws every image from the Temp1 folder onto one page and never produces more. I want a failed share to tell the user, clean up, and let them try again. Each share should finish once. Each image should print on its own page.

Today btnShare_Click subscribes Shareaction to MenuToolCommand.GetInstance().ShareAction each time it starts a share and never unsubscribes. The subscriptions pile up, so the second share runs the handler twice, the third three times, and so on. Each run starts its own upload thread. Inside Shareaction, IsShare is set to true, and only the success path at the end clears it. The two network-failure branches show AdminNetworkConnectionFailed and return with IsShare still true. The catch block is empty. From then on btnShare_Click returns early on every click, so sharing is dead for the rest of the session.

The empty-folder case is the clearest example. With no files, savepath stays empty, and Substring(0, savepath.Length - 1) throws. The empty catch swallows the exception, the loading icon stays visible, and IsShare stays true. I could guard the empty case on its own, but the catch is the one place every unexpected failure passes through. So the catch will post to the Dispatcher, show the same network-failure message, hide loading_icon, and clear IsShare. In the two explicit failure branches I clear IsShare inside the Dispatcher callbacks they already have. That keeps the write on the UI thread, queued after the earlier BeginInvoke that set it to true. Those branches don't hide the loading icon in what I'm editing, so whether something else hides it still needs a look.

For the subscription, I'll remove Shareaction from ShareAction right before adding it. Removing a handler that isn't subscribed does nothing, so this always leaves exactly one subscription. I considered subscribing once in the constructor instead. But the comment ties the subscription to the click that triggers BuildQRCode, and keeping both lines together changes the least. I'll also rewrite the comments that describe the old behaviour, since after this change they would be wrong.

Printing has a different cause. printDocument1_PrintPage lists Temp1, sorts the files by CreationTime, and loops over all of them on the same Graphics. It never sets e.HasMorePages, so every image lands on one page. The fix is to print one file per PrintPage call. A field printPageIndex holds the next file to print. The loop starts at that index, draws one file with the existing drawing code, advances the index, sets HasMorePages to whether files remain, and breaks. The field has to be reset to 0 in a BeginPrint handler. Otherwise a second print job, or a preview followed by a print, would start where the last one stopped and print only one blank page.

Edge cases: the folder is read again on every page. If files are added or deleted during a job, the index can skip or repeat a file. That was already fragile, and I'm leaving it alone. If Temp1 is empty, the loop never runs, HasMorePages keeps its default of false, and the job is one blank page, the same as before. Each image is still disposed before moving on, so the per-page approach doesn't keep extra files locked.

Tests should check that clicking share several times leads to one Shareaction run per BuildQRCode completion. An empty Share folder should show the failure message, hide the loading icon, and allow a retry. A network failure should likewise leave the button usable. For printing, N files in Temp1 should give N pages in creation order, and printing twice in a row should give N pages both times.